When the player opens the character list during a running event, the event's opening dialogue should play over the list, behind a curtain, on the first visit only. The game's character data (characterAPI) flags this with event_group_character_in. Today it seems the dialogue does not play there, or not only once. It should be tapped through, the curtain should drop afterward, and going back Home and in again should not replay it. Without this the event's intro is missed or repeats on every visit.

The character list's curtain, under SubStory/CharacterView/EventDialogue, should show while the running event's opening dialogue plays. The cue for that dialogue is characterAPI's event_group_character_in. It should start the dialogue (logged as "ダイアログを開始します: event_1_in") on the first visit and stay quiet on later ones. Each visit still calls characterAPI, so the once-only rule probably rests on that flag or on a local record. The second fetch must not start the dialogue again. Which one it is still needs a look.

The test I want sets istutorial to 5 and opens scenarios for character 1. It checks that the dialogue logs and that the curtain is enabled. Then it taps the centre up to ten times, waiting between taps, until no mDialogueManager remains, and checks that the curtain is disabled. Next it goes back through ScenarioWindow and CharacterView to Home and returns through StoryButton. It asserts the scene is ScenarioSelect and that no dialogue manager is present. It also asserts two characterAPI calls in the log but exactly one event_1_in start.

Another test walks through ScenarioSelect and taps its back buttons. The new dialogue would block those taps, so that test needs the same tap-through loop after its wait.